Toast notifications cut off their text. The message is centred, but its start and end run past the toast's edges, so users lose part of what it says. Every toast should be wide enough to show its whole message.

Right now the form width is first set to the larger of 400 and the label width plus 64, and the height to the label height plus 32. Then it is capped: if the width is above DpiHelper.GetScaledSize(150), the form is shrunk to that value. The label is centred using the final width. So any label wider than the scaled 150 gets a negative X and is clipped on both sides. Since the 400 minimum is itself over 150 at normal scaling, the cap probably fires on nearly every toast. The fix is to flip the comparison so the scaled value is a floor, not a ceiling. I could instead drop the check, but keeping it as a minimum is the smallest sensible change. I also need to update the English comment and the Chinese comment to describe the new behaviour.

The centring line stays as it is. Once the form is at least label width plus 64, it gives a non-negative offset. The test should show a warning toast with a short message like "Test in Progress" on a shown owner form. It then finds the toast among the open forms and asserts that the label's Left is at least 0 and its Right is within the toast width. It should pump events until the toast disposes itself so nothing is left open.